In the service-order window, holding down a function key or Escape still makes its action run more than once, so a long press can save or bill twice. A held F-key or Escape should run its action exactly once. A normal first press must still work, and other keys must keep repeating as usual.

Right now the window registers two tunnel KeyDown handlers. The first is the big async one: it checks Travada, handles Escape on the responsável cell, and dispatches the shortcuts. The second is registered after it and only marks F1–F24 or Escape repeats, as reported by TeclasPresas.EhRepeticao, as handled. Handlers on the same element probably run in the order they were registered. So by the time the repeat is marked handled, the first handler has already acted on it. Swallowing there is too late.

I will move the repeat check to the very top of the main handler. It sets e.Handled and returns before the Travada check, and it drops the separate handler. I put it ahead of Travada so a repeat is swallowed even while the view model is busy. Reordering the registrations would also work, but it would stay fragile. ConsignadoWindow has the same pattern and gets the same fix. A test should hold an F-key and Escape and confirm one execution, confirm a first press still runs, and confirm non-function keys are untouched.